The tiled-layer drawing and tile-extraction code is hard to read. The clip values saved around the priority-tile draw sit in locals named bb, br, bw and by, and by holds the clip height even though the name reads like a y coordinate. Both tile draws pass a bare 20 as the anchor. The routine that copies one tile's pixels names its colour array g, which is the name used for the Graphics object elsewhere in the same class. Rendering should stay exactly as it is, but the names and anchors should say what they mean so the code can be maintained safely.

In the priority pass, the layer saves the current clip into bb, br, bw and by. It narrows the clip to one cell with clipRect, draws the whole tile sheet shifted so that only the wanted tile shows through, and then restores the clip with setClip. The names hide which value is which. "by" is the clip height, and that is easy to misread as a y coordinate when someone later changes the order of arguments. I will rename them oldx, oldy, oldw and oldh so that they match the order setClip expects. The main cell loop already saves into clipx, clipy, clipwidth and clipheight, so the two places will read alike.

Both drawImage calls use the literal 20. In MIDP that value is TOP | LEFT, and the other draw sites being cleaned up in this change write it as Graphics.TOP | Graphics.LEFT, so I will do the same here. The value stays the same, so the anchor behaviour stays the same. I am not adding a new constant, because the Graphics fields already express it.

In the tile-extraction routine, the Color array is called g even though g means Graphics in the drawing methods. I will rename it to pixels everywhere it is used: the allocation, the Array.Copy destination and the return. The copy arithmetic does not change. A negative id still leaves the array transparent because the loop guard id >= 0 is untouched.

This only renames locals and spells out the same anchor value, so no edge cases change. A test should pin down that a layer with priority tiles renders the same pixels before and after. It should also check that the clip after a priority-tile draw equals the clip from before the draw, and that extracting tile 0 (an empty cell) returns an array that is entirely transparent.